In the enemy collision handler, each time a chicken, sheep or pig is eaten, the hunger timer is bumped using a long self-assignment. That statement repeats the cast-and-GetComponent lookup on both sides of the equals sign. It is hard to read, and easy to get wrong when someone edits one side and not the other. The goal is a shorter increment that reads clearly. Gameplay must not change: pigs still add 2 to remainingTime, while chickens and sheep add 1.

Right now each branch of Game5_Enemy's trigger handler increments the hunger timer the same way. It fetches the hunger_bar component from player, reads remainingTime, adds a constant, and writes the result back to a second lookup of the same component. For the "sheep" branch and the branch before it the constant is 1, and for the "pig" branch it is 2. The duplicated expression adds nothing. Both lookups resolve to the same component on the same object. The only risk is that the two halves drift apart in a later edit. A compound += on one lookup expresses the intent directly and yields the same value. It also does one GetComponent call instead of two, which is a small bonus in a collision path.

I could cache the hunger_bar reference in a field or local variable. That would mean restructuring the class, and I want this to stay a mechanical cleanup. So I'll only rewrite the three increments and leave the score, Instantiate and Destroy calls as they are. bubble_hit has the identical pattern with the same 1/1/2 amounts, so I'll apply the same rewrite there to keep the two scripts consistent. Any test should check that remainingTime goes up by exactly 1 for a chicken or sheep and by 2 for a pig. It should also check that the score awarded is unchanged.